The main window's code is hard to read and maintain. A helper that closes start dialogs after a timer is named as if it took a screenshot. The left edge of the content area (264) and the window height (720) are repeated as bare numbers across the page builders. One comment shows an escaped umlaut instead of "ä", and a single skin card is named with a plural. Related files have typos and cryptic local names. Please clean up the names and repeated numbers so the code says what it does. Nothing visible should change.

The start-dialog path builds either a FrageDialog for "original" or an AnwendenDialog for "anwenden:". Before calling ShowDialog it passes the form to BildschirmfotoNach2. That method starts a Timer with Interval 20000 and closes the form on the first tick, which matches the comment "Schließt den Dialog nach 20 Sekunden von selbst." The name says something about a screenshot, so anyone reading the call sites is misled. I am renaming it to DialogSpaeterSchliessen. Its body and both call sites keep the same behaviour.

The bigger readability problem is the content column. SeiteSkins, SeiteMeine, Liste and the video editor page all hardcode 264 as the left edge, next to the 264 px navigation. Liste also computes the panel height from 720f minus y minus 16. I am replacing these with X0 for the left edge and H for the height, so the layout depends on one value each and not on numbers that have to agree. Before I rely on them, I need to confirm that X0 and H exist in this class with values of exactly 264 and 720. If either value differs, every page shifts. Because P and R scale whatever they receive, passing a named float or int gives the same pixels as the literal. The comment "Navigation 264 px + 996 px" still describes the numbers correctly, so I keep its wording and only turn "l\u00e4uft" into a real "läuft".

I am keeping the shared value as a field rather than putting a local variable in each page method. A local would fix one page and leave the others free to drift. I am also leaving the other literals alone: the 114 and 196 y-positions, widths such as 600, 280 and 700, and 996 inside Liste. They belong to individual elements and are not repeated as one shared concept. Naming them all would only add noise.

In SeiteSkins the local kacheln inside the loop holds a single SkinKarte, so it becomes karte. It is a local rename across the Haupt and Aus handlers, the add to liste.Controls and the add to skinKarten.

The same cleanup continues in other files. The TextFormatFlags local z1 becomes einzeilig in both card painters. The misspelled meheres, meheresL and meheresPl become mehreres, mehreresL and mehreresPl. plNaechster becomes plAktuell, because it holds PlaylistBetrieb.Laden().Aktuell. The loaded catalogue local laden becomes geladen. In the playlist list, row becomes markiert and sel0 becomes gewaehlterIndex. The status label's Bounds use DetailSpalte as the y-coordinate, and a column name is misleading in that position, so I am writing the value 570 there directly. I still need to check that DetailSpalte really equals 570, so the label does not move. All of these are local renames, but I will rebuild to catch any missed reference, especially inside the lambdas and delegates.

No behaviour should change, so checks should compare, not add features. The Skins, Meine Skins and video pages should place their title, search box, filter row and list at the same pixel positions as before, at 100% and at a higher scale. The list panel's width and height should match the old values. Both start dialogs should still close on their own after 20 seconds. The tray menu's "Nächstes" entry should still be enabled and labelled under the same conditions.